The class that holds parsed multistatus replies is named and shaped as if it held a list of locks under a path. In fact it holds every multistatus response and the document's description. The misleading names invite misuse in PROPFIND, version and error-handling code. The class and its members should describe what they actually carry.

Today PropertyMultistatusDocument takes a LockListResult. It reads its description from the Path field and walks the Locks collection, producing one flat entry per property rather than per resource. LockListResult's own loader fills Path from the description element and Locks from every DavResponse in the document. The data is a general multistatus reply, and the lock and path naming is simply wrong. I rename the class to MultistatusResponse, with Description and Responses fields. A thin wrapper or alias would keep the wrong vocabulary alive, so I rename it instead.

This is a pure rename, so behavior must not move. The flattening, the last-wins handling of a repeated description element and the null description when the element is absent all stay as they are. Every consumer follows: MultistatusDocument, ThrowOnMultistatusFailure, AddVersions, RefreshAsync, GetChildrenAsync, and probably others that still need a look. Existing tests on entry counts and description passthrough should still pass unchanged.